The Solid blend mode of the splatmap blending is not covered by any test. Solid is supposed to turn a soft multi-layer splat into a hard one: at every pixel only the strongest layer survives, set to full 255, and every other layer goes to zero. That holds across the RGB mask bitmap and the extra A and K bitmaps. A regression test is wanted so this rule cannot silently break.

Bitmapx.SplatBlendRGBA takes an ESplatBlendMode plus three bitmaps by ref: the RGB masks, an A plane and a K plane. For Solid it should pick the dominant layer per pixel and write it at 255 while zeroing the rest. Nothing in the test suite checks that today, so I am adding a focused test rather than touching the blend code. A test should pin down the cross-bitmap part of the rule. A pixel whose winner lives in the masks must also clear the other planes. A pixel whose winner lives in the A plane must clear all three mask channels.

I build tiny 2×1 Format32bppArgb bitmaps so each case is one pixel. Pixel 0 has red at 200 against 10s elsewhere and black in A. Pixel 1 has 10s in the masks and 200 in A. K is left at its default. I assert the call returns true. Pixel 0 should become pure opaque red in the masks with A's B channel at 0. Pixel 1 should become opaque black in the masks with A's B channel at 255. K's B channel should stay 0 for both pixels. I read the A and K planes through the B channel, which is probably where a single-plane value lands when written as grey. Comparing whole-pixel values with ToArgb for the masks also checks that alpha stays 255 and no stray channel survives.